The Notes service proxy's convenience overloads each claim to implement a member of INotesService. These include AssignOwnership, CanEditNote, CreateNote, DeleteNote, LoadNote, LoadKeys, both LoadNotes overloads, both LoadNotesAtThisLevel overloads and SaveNote. Their parameter lists do not look like a request/response service contract, and LoadNotes and LoadNotesAtThisLevel each point two methods at one member. This probably keeps the proxy from building against the contract. The overloads should stay public and behave exactly as they do now, but as plain helpers on the proxy rather than contract implementations.

Each convenience method in this proxy follows one pattern. It builds a Messages Request, such as AssignOwnershipMessages.Request or LoadNotesMessages.Request, fills RequestData from its arguments and hands back part or all of the response. AssignOwnership and SaveNote return ResponseData.Success and pass validation out through diamondValidation. LoadKeys returns the whole response. The LoadNotes variants copy the found count back into their ByRef argument. Yet every one of them carries an Implements INotesService clause naming its operation.

That cannot be right. A service contract of this kind declares operations that take a Request and return a Response. The related policy proxy shows this plainly, where GetPolicySummary implements IPolicyService.GetPolicySummary with a GetPolicySummary.Request argument. Signatures such as LoadNotes(ByRef Integer, LoadNoteStruct) or CanEditNote(Integer) As Boolean probably have no matching member on INotesService, so the compiler rejects the clause. The two LoadNotes overloads make it clearer still. Both name INotesService.LoadNotes, and a single interface member cannot be implemented by two methods. The same holds for LoadNotesAtThisLevel.

The fix I want is to drop the Implements clause from each of these overloads and change nothing else. The methods stay Public and their bodies stay as they are, so existing callers that hold a proxy instance keep working. I could instead rename them, turn them into private Impl methods, or add these shapes to INotesService. Widening the contract would push transport-unfriendly ByRef helpers into the service definition and break every other implementer. Hiding or renaming them would break callers for no gain. Removing the clause is the smallest change, and it matches what the neighbouring policy proxies do with SmallSave, SaveDriver, SaveVehicle and GetNewPolicyLinkNumber.

There is one dependency. Once these clauses go, each INotesService operation still needs a method that implements it. I need to check that the request-taking overloads in this file already carry Implements for AssignOwnership, CanEditNote and the rest. Any operation left without an implementation, including Begin/End async pairs if the contract declares them, would become a fresh build error. Where such members are missing, stubs that throw NotImplementedException would follow the policy proxy's approach. I also need to search for callers that reach these helpers through an INotesService-typed reference. If the helpers were never really on the interface, such calls probably do not exist, but they would need the concrete proxy type if they do.

On edge cases, the ByRef semantics do not move. In LoadNotes, notesFound is sent with the request and then overwritten from the response. NoteStruct in CreateNote and SaveNote is sent but not reassigned. The two-argument LoadNotes still leaves IncludeSystemGeneratedNotes at the request's default. The doc comments describing this behaviour remain accurate, since only the method headers change.

Tests should pin this down in three ways. First, the project builds. Second, a reflection check over the proxy's interface map for INotesService shows every contract member mapped to a request/response method, and none of the convenience overloads listed in the task. Third, a few behaviour tests against a stubbed Execute confirm that nothing else changed. AssignOwnership should still return Success and surface validation through diamondValidation, and LoadNotes should still write the response count back into its ByRef argument.